After claiming a spin, the roulette screen opens but its pointer (cursor) is not shown, so the wheel looks unfinished when the player is asked to spin. The cursor should be visible whenever the roulette is ready to spin. The save-file test should also check only the altered-save cases it is meant to cover.

In Roulette, the branch that uses up a queued spin decrements queuedSpins, calls setupRoulette() and sets readyToSpin to true, but it never turns cursorObject back on. After a previous spin hides it, the wheel comes back ready with no pointer. I will activate cursorObject right where readyToSpin becomes true, so that it appears at the same moment the wheel can be spun. The other branch and any other paths that show the cursor probably need a look too. In the rule test that claims a spin and checks rouletteUI, I will also assert that cursorObject is on before clicking "spin", which pins down the fix.

The save test loops over altered saves and today expects 77 gems when the content is unchanged and 0 otherwise. I will narrow the loop to two cases, with a comment: the hash is missing, or it has the right length but the wrong value. Gems must then be 0 in every case, so the conditional expectation goes away.